The authentication gRPC server hardcodes 50050 as its default port. The rest of the microservices presumably look up service ports from one shared place, so this number can drift from what clients expect. The default should come from that shared source so server and callers stay in agreement.

Today JalnotorAuthenticationServer declares I_GRPC_DEFAULT_PORT as the literal 50050, next to a default host of "0.0.0.0". Any client reaching the authentication remote API has to know that same number independently, so a change in one place silently breaks the other. The shared constants class in jalnotorMicroservicesGrpc.Constant exposes a port for the authentication remote API, and binding the default to it keeps one source of truth.

I keep the private const and just change its initializer, so the rest of the class using I_GRPC_DEFAULT_PORT is untouched. That only compiles if the shared value is itself a compile-time const int, which I need to confirm; if it is a static readonly, the field would have to become static readonly too. I should also check that the shared value is still 50050, or note the port change for deployments. A test should assert the server's default port equals the shared constant.